The network lookup helper returns a connection string through an out parameter named DatabaseName. Callers copy that name into their own variables, like dbname in the eSIM status controller, which misleads readers. The value should be named for what it actually holds.

SetNetworkIDConfiguration in Util looks for the NETWORK element whose ID matches NetworkID and hands back its CONNECTIONSTRING text, taken from NetworkIDList.First().Connectionstring. The out parameter is still called DatabaseName, though, and the log line tags the value as CONFIGURE_DATABASE. GetAccountDetails in the eSIM OASIS controller does the same thing, and its caller stores the result in dbname while a connectionString local sits unused beside it. I'd rather rename the parameters than add comments explaining the mismatch, because the name is the first thing a reader sees at every call site.

I will rename the out parameter to ConnectionString in both helpers. In UpdateOAsisESIMStatusDetails I will pass the existing connectionString local, remove dbname, and remove the unused reqObj. The CONFIGURE_DATABASE log label can stay for now. Behaviour does not change: the value still starts as an empty string, and the method returns false when nothing matches. Other callers of SetNetworkIDConfiguration still need a look, though positional out arguments compile the same whatever the parameter is called. A test should pin down that a matching NetworkID yields the configured connection string and returns true, and that an unknown ID returns false with an empty value.